Several test classes open a program's window the same way its Main does: they start an STA thread, run the form, wait for it to be shown, and later close it and join the thread. Each class has its own copy of that sequence, including the OpenTK toolkit setup. The copies should be gathered in one place so that every window test opens and closes the form identically.

Today the recorder and renderer tests each initialise OpenTK with PreferNative. Each then starts a thread set to ApartmentState.STA, whose body creates the form, hooks Shown to a ManualResetEvent and calls Application.Run. After that the test asserts that the event fires within 20000 ms, with the message "the window did not open". Closing is also repeated: each test calls form.Invoke with form.Close, then ui.Join. The helper class that already holds ReadBack is the natural home for this shared code. I will add a generic opener that takes a factory delegate, so the form is still constructed on the UI thread, where WinForms wants it. The opener returns the form and hands back the thread through an out parameter, because the callers keep both in fields for Dispose. Returning the form only after Shown fires keeps the old timing.

The closer does the same Invoke of Close and then Join. The callers' null checks stay where they are, because CloseForm also resets form to null afterwards. This file needs a System.Windows.Forms import. Callers can drop theirs, and any now-unused usings there should be checked. The existing window tests should still pass unchanged, which proves the helper behaves as the inlined code did.